When the item customisation screen is opened again, the part selector keeps state from the last time it was open. Old part cells stay in the selection group, and the previously clicked part index lingers. Reopening the screen, or opening it on an item with fewer parts, should start from a clean part selection.

Today ClearPartParent destroys the children under materialPartParent and empties homeItemCustomMaterialElements and homeItemCustomColorElements. It leaves partGroupDynamic with its registered elements and leaves curPart at whatever part was last clicked. When the screen is reopened, the new part cells probably get added to a group that still holds the old ones. curPart can also still point at an index from the previous item, so clearing the "old border" on the next click touches a stale or out-of-range part. The fix belongs where the lists are already cleared: call partGroupDynamic.RemoveAll() and reset curPart to -1. This keeps one place responsible for the reset instead of patching each opener. The docs on ClearPartParent and curPart need updating so -1 means "no click since the parts were added".

A test should click a part and cancel. It should then reopen the screen on an item with only one part, click part 0, and check that the group holds exactly one element. A related test checks that a cost cell filled twice keeps a single onSelect listener. That probably depends on other files.